In the step that reconnects water connectors while building a subsystem, each connector still checks whether its From and To reservoirs are missing and, if so, reconnects them and adds them to the reservoir list and the subsystem. This step duplicates the earlier reservoir handling and muddies where reservoirs enter the subsystem. The connector loop should handle only connectors.

Right now, for every connector in `connectors`, the loop first checks whether `connector.From` or `connector.To` is a `ValleyDamedReservoir` that is not yet in `reservoirs`. If so, it calls `scope.Reconnect` on it, appends it to `reservoirs`, and adds it to the subsystem through `HydraulicStructuresHandler.AddWaterStructureToSubSystem`. After that it reconnects the connector and adds it. The existing comment already says that reservoirs linked by connectors are collected before the reservoir loop, so these branches normally never fire. They are a second place where reservoirs can enter the subsystem, and they hide the intended order.

I plan to delete both branches and leave the loop doing only `scope.Reconnect(connector)`, `AddWaterStructureToSubSystem(connector, subsystem)` and the cancellation check. I'll also reword the comment so it says the reservoir loop is what puts both ends in the subsystem. The one thing I still need to check is that the collection step really does gather every connector endpoint, including a connector whose end reservoir was not otherwise selected. Otherwise that reservoir would silently go missing. A test should build a subsystem from connectors that link reservoirs. It should then assert that each reservoir appears exactly once and is present before its connector.